When the segmentation mask is mapped back to the original frame, it is sometimes shifted or stretched by about one pixel. This happens when the letterbox padding is uneven, because the right or bottom border can be one pixel wider than the left or top. The crop should cover exactly the resized image area, with no padding included, so masks line up with the source image.

The mask loop also creates several temporary OpenCV matrices per detection and never disposes them. This lets native memory build up over long runs, so these temporaries should be released.

Right now `Letterbox` resizes the frame to `nw` by `nh`, pads it out to the square model size with value 114, and returns only the padded Mat plus `left` and `top`. In the mask loop, each prototype row goes through a sigmoid and is upsampled to the full `lw` by `lh` letterbox size. Everything outside the bbox is then zeroed, and the code crops `new Rect(padX, padY, lw - 2 * padX, lh - 2 * padY)` before resizing to the original frame size. That crop assumes the padding is the same on both sides. When the total padding is odd, the right or bottom border is one wider than the left or top. The crop then takes in one column or row of padding, and the final resize stretches the mask slightly. The error is small but systematic, and it shows up at mask edges.

The existing comment says "[pad_x : 1600-pad_x]", which spells out the symmetric assumption. I don't want to derive the width from the padding values at all. The reliable figure is the size of the resized image itself. `Letterbox` already has `nw` and `nh` in hand, so I'll return them as an extra `Size inner` element of the tuple. The crop then becomes `padX`, `padY`, `inner.Width`, `inner.Height`. That is exactly the non-padded region however the rounding falls. I could have recomputed the crop from `lw`, `padX` and the right padding, but that field isn't returned. Handing back the inner size is simpler and matches what the Ultralytics crop-and-resize actually means. I'll also update the caller's deconstruction and rewrite the comment to describe `[pad_x : pad_x + resized width]`.

While I'm in this loop I'll fix the native leaks. `Cv2.Gemm` gets a throwaway `new Mat()` for its unused third source, and nothing ever disposes it. I'll bind it to a `using` variable instead. `maskFlat.Row(ki)` returns a Mat header that is cloned and then dropped, and `up[r]` and `origFull[r]` each create submat headers the same way. Each of these gets its own `using` so the headers are released every iteration. This loop runs once per kept detection on every frame, so the leaks add up.

For edge cases, when the padding is even on both axes, `inner` equals `lw - 2*padX` by `lh - 2*padY`, so the output stays identical. When the source already fits the model size on one axis, the padding on that axis is zero and `inner` spans the full extent. The bbox clipping `& new Rect(0, 0, lw, lh)` and the positive-size check stay as they are. The crop rect must always lie within `origFull`. Since `padX + nw` is at most `lw`, it does.

I'm not sure whether other callers of `Letterbox` exist. The tuple shape changes, so any other deconstruction sites need a look. The box coordinate mapping elsewhere in this file probably divides by the ratio after subtracting `padX`/`padY`, which is unaffected. That's worth confirming.

A test should use a source size whose letterbox padding comes out odd on one axis, and check that the crop rect equals the resized dimensions. Running a synthetic mask that is exactly the image interior back to the original size should give a mask with no one-pixel drift at the right or bottom edge. A second case with even padding should show the result unchanged from before.